AreaScanner refers to the discovery notification gate by its fully qualified name, AskaScout.Core.DiscoveryNotificationGate, once in the field declaration and once where it is constructed. That reads noisily next to the short names used for the other types. It should use the plain type name with no change in behaviour.

AreaScanner keeps a DiscoveryNotificationGate built from the attach time and passes it to GameDiscovery, so both objects share the same gate. Both the field type and the constructor call spell out the AskaScout.Core namespace in full. GameDiscovery, FishingGroundRepair and WorldExport are all used by their short names, so the long form stands out and makes the attach logic harder to scan.

I want to drop the namespace prefix in both places. For the short name to resolve, AskaScout.Core must be reachable from this file. If it is not already, the file needs a using directive for it, which probably belongs in the file's using block. I also need to check that no other type named DiscoveryNotificationGate is in scope, because that would make the short name ambiguous. The gate's construction, its sharing with GameDiscovery and the reset calls all stay as they are. No behavioural test is needed; a clean build is the check.